The generic two-column list handler only takes plain strings, draws every row in the normal font on a single line, and stops drawing a row when it has no right-hand string. GetSelectedItem also returns the index rather than the item. Screens that need to list objects, show two- or three-line entries (for example a bold title over a detail line), or leave the right column empty on some rows have to work around it. I want the handler, under the name DefaultListHandler, to accept any objects. Their text should come from ToString, and "!@~" should split an entry into lines. Rows should size to fit, and selection should give back the object itself.

Today DefaultListHandler2 keeps two List<string> collections, Items and ItemsRight, and DrawItem indexes both with the same ndx. If ItemsRight has fewer entries than Items, indexing past its end fails, and a null right string makes the method return before the left text is drawn. The font is always Constants.FontNormal. The left text is drawn on one line with a local StringFormat set to Near and Center. GetSelectedItem returns the boxed Index, and its comment sends callers who want the text to SelectedItem. None of this fits a list of objects with multi-line captions.

I will change Items to List<object>, take the text from ToString, and split it on a "!@~" delimiter using Regex.Split. I could make every item type draw itself, but that would tie the handler to an interface each caller has to implement. ToString with an in-text delimiter keeps the handler generic and lets callers build captions cheaply. The class also drops the "2" and becomes DefaultListHandler. Every caller of the old name, and anything that relied on Items being strings or on SelectedItem being a string, still needs a look. GetSelectedItem will return SelectedItem, meaning the object. Any caller that casts its result to an int will break, so I need to search for those casts.

The list control lays rows out at one shared height from GetItemSize, so rows cannot vary in height. A CalcItemHeight method will size every row from the line count of Items[0]. It will use FontBoldHeight times the number of lines plus 8 when there is more than one line, and fall back to the default of 20 otherwise. An empty list also gets 20. The method stores its result in ItemHeight. This assumes every entry has as many lines as the first one, and I will write that assumption down. When an item has several lines, they stack from the top of the row, each FontNormalHeight tall, with the first line bold and the rest normal. A single line is drawn the same way as before, but through a public stringFormat field. The constructor sets that field to Near/Center, so callers can change the alignment without subclassing. A UseBoldFont flag chooses FontBold over FontNormal for the row font. That font still drives the right column and the width measurement.

For the right column, I will read ItemsRight[ndx] only when ndx is below ItemsRight.Count. If there is no entry, or the entry is null, the right string is skipped, but the left text is still drawn. The left rectangle keeps the same padding arithmetic as now: 5 pixels in from the left, and narrowed by 15 plus CalcMaxWidthRight. A null item still returns early.

One point is fragile. The row height counts FontBoldHeight per line, but the drawing advances by FontNormalHeight per line. If the two heights differ, the lines will not fill the row exactly. That is acceptable because of the 8-pixel slack, but I should keep it in mind. Regex.Split treats the delimiter as a pattern. "!@~" contains no regex metacharacters, so a literal split works.

Tests should check that CalcItemHeight gives 20 for an empty list and for single-line items. With a three-line first item and FontBoldHeight of 12, it should give 44, and it should update ItemHeight. GetSelectedItem should return the object at Index. DrawItem should not fail when ItemsRight is shorter than Items, and it should still draw the left text. A caption containing "!@~" should split into the expected lines.